In moveWindowAnim, the backward loops that look for the upper keyframe index use a counter named `num`. The forward loops just before them use `i`. The naming should be consistent and readable, with behaviour unchanged. This is part of a wider cleanup of awkward local names across the scripts.

In two places moveWindowAnim finds the keyframe segment around `_f`. A forward loop sets `i1` from the time array, and then a loop counts down from `time.Length - 1` while the index is greater than 0. Whenever `_f <= time[num]`, it assigns `i2 = num`. Because it walks downward and keeps overwriting, `i2` ends up as the smallest index above 0 whose time is at least `_f`. The result is then fed to `Mathf.InverseLerp(time[i1], time[i2], _f)`. The name `num` says nothing and clashes with the `i` used in the loop right above.

I'll rename the counter to `i` in both loops. Each forward loop's `i` is declared in its own for-statement, so its scope ends before the backward loop begins and reusing the name compiles cleanly. The bounds, the `<=` comparison, the `> 0` stop condition and the assignment to `i2` stay exactly as they are, so nothing changes in behaviour. No test needs to change. If there is one, it should check that `i2` still picks the same keyframe for values on and between the time entries.